The PID registry no longer builds against the current `RdmParameterId` names. Several registrations still use member names that the enum now spells differently: the IPv4 static address, FTC transfer upload, FTC file list, the two wireless universe meta PIDs, and the firmware versions PID. Each registry entry should point at the parameter id it describes, under the name the enum uses today. The descriptions and schemas stay as they are. This matters because nothing that decodes or encodes parameter data can run until the registry compiles. That includes the Art-Net RDM and FTC paths the new runtime tests exercise.

The registry builds one `RdmPidDescriptor` per PID. Each one pairs an `RdmParameterId` with a display name and lambda schemas for the GET reply and, where there is one, the SET request. Six of these still use the old spellings: `IP_V4_STATIC_ADDRESS`, `FTC_TRANSFER`, `FTC_FILE_LIST`, `WIRELESS_UNIVERSE_META_COLOR_CODE`, `WIRELESS_UNIVERSE_META_NAME` and `ULTRON3_SW_VERSION`. The enum now has `IPV4_STATIC_ADDRESS`, `FTC_TRANSFER_UPLOAD`, `FTC_FILELIST`, `WIRELESS_UNI_META_CCODE`, `WIRELESS_UNI_META_NAME` and `FIRMWARE_VERSIONS`. The old names no longer resolve, so the file fails to compile.

The fix is to point each registration at the current member and leave the descriptor text and schemas alone. I could instead add the old names back to the enum as aliases. That would give two spellings for one value, and the registry would still read differently from the enum. The new names also fit the descriptors better. "FTC Transfer Upload" now sits on `FTC_TRANSFER_UPLOAD`, and "Firmware Versions" no longer hangs off a device-specific name.

The descriptors are built with named arguments (`getRespSchema:`, `setReqSchema:`). Those have to match a descriptor constructor that takes the factories by those names. That constructor is being added alongside this work, so this file depends on it too. I still need to check that each renamed member keeps the numeric value the old one had. If any of them moved, devices would get a different PID on the wire for the same descriptor. I also want to confirm that no two registrations now land on the same value, because a duplicate could make the registry reject or overwrite an entry. A repo-wide search for the old names should show any callers outside the registry that still use them.

Tests should look up each of the six ids and get back a descriptor with the expected name. They should also check the schema shapes: three bytes for the color code, a single string for the meta name, the interface ID, address and mask fields for IPv4, a string list for firmware versions, and a SET request for each PID that has one. The Art-Net runtime tests for discovery, label, start address and FTC upload then cover the registry indirectly once the project builds.